When every opened normal level is already finished, the next normal level to play should fall back to the last level of a theme the player has unlocked, not to something unplayable. Buying a theme should then move the next level into it.

Today Levels.NextNormal returns the first opened normal level, and the test only checks that rule for a fresh game and a few archived levels. I don't know for sure what it returns once no normal level is left open. Probably it finds nothing usable, so the home or game flow has no valid target. The fix belongs in the lookup: keep picking the first opened normal level, and otherwise return the last level of a theme that is unlocked, not a locked one further on.

The test should pin both sides of the edge. Archiving levels 9 through 30 (Enumerable.Range(9, 22)) should make NextNormal return 30. Adding the "bigtheme1" purchase to IApPurchases should then open level 31 and make it the answer. I'll rename the test to describe the fallback. Callers of NextNormal may need a look in case any of them treat a finished level as new.